When a signed-in user has no access and taps OK on the no-access screen, the app returns to the authentication page. The session is not really ended, though: the stored refresh token can still be used to obtain new tokens. Tapping OK should sign the user out fully, so that this refresh token can no longer get new tokens.

The no-access flow sends the user back to AuthenticationPage when OKCommand runs. The existing test for the flow only checks that NoAccess is the top page. The command probably just navigates, or at most clears local state. The server-side refresh token stays valid, so anything that kept it could still call RefreshTokensAsync and receive new tokens. Clearing SecureStorage locally is not enough. The sign-out has to invalidate the token at the auth backend, probably through the same sign-out path the app uses elsewhere. That path still needs a look in the view model and the authentication service.

The test should pin down the stronger guarantee. It reads the RefreshToken from SecureStorage before pressing OK and asserts that AuthenticationPage is shown. It then puts the old token back into SecureStorage and asserts that IAuthenticationService.RefreshTokensAsync throws RefreshTokensException. This proves the token itself is revoked, not merely deleted. The test fake or backend likely needs to honor revocation for this to hold.